The permission checks in DailyAbsentEmployee and the other pages each parse the comma-separated "per" string with throwaway names like ss, xx1, bb1 or UQN. This makes the shared logic hard to read and compare. Give the accumulating piece and page id consistent, descriptive names everywhere, with no change in behaviour.

In CheckRights, DailyAbsentEmployee walks the user's "per" string one character at a time. It builds up a piece in a string called ss. At each comma it compares the piece with CurrId, which is 8, using Convert.ToInt32, sets IsRight on a match, and clears the piece. Other pages use the same loop with names like xx1/xx2, bb1/vv1, s/j, UQN or temp/str. These names say nothing about what they hold, so the copies are hard to compare.

I am only renaming. Here ss becomes token. CurrId already reads fine, so I leave it. Elsewhere the page-id variables become pageId, except CheckInt in AccessReport, which stays as it is. Extracting a shared helper would be cleaner, but it would touch many pages at once. It would also force a decision on existing quirks: Convert.ToInt32 throws on an empty piece, and a last value with no trailing comma is never compared. Both stay exactly as they are. A test should therefore confirm identical results for matching, non-matching and malformed per strings.